The Delphi-compatibility runtime names its metaclass base type `e`. That single letter is unreadable in signatures like `ClassType()`, `ClassParent` and `InheritsFrom`, and it clashes easily with local names. Users who write metaclass descendants or call these helpers have to refer to it by name. We want it exposed as `TMetaClass`, so that code across the VCL libraries reads clearly and matches Delphi conventions.

Today the TObjectHelper-style static methods in Elrevia.Delphi.System take and return `e`. `ClassOfSelf` casts `Self as e` and otherwise falls back to `e.ClassOf(Self?.GetType())`. `ClassType` returns `e.ClassOf(Self.GetType())`. `ClassParent` returns `ClassOfSelf(Self).Parent()`. `ClassInfo` checks `Self is e` to decide between `InstanceType()` and `GetType()`. `InheritsFrom` takes an `e AClass` and returns false when it or `Self` is null. Nothing is wrong with the behaviour. The problem is only the opaque type name.

I'm renaming the type to `TMetaClass` rather than adding an alias or a subclass. Subclassing would leave two metaclass types, so the `Self is e` and `as e` checks would diverge. A rename keeps the type and its behaviour the same and only changes the spelling. It is source-breaking, so every descendant has to move too: `hs`, `ou`, `gn`, `MetaTDockTree`, both nested `TMetaclass` classes, `MetaTThreadList` and `MetaEListError`, along with their `ClassType`, `ClassParent` and `InheritsFrom` wrappers. One caution: the nested `TMetaclass` differs from the new name only by case, and those files keep the fully qualified `Elrevia.Delphi.System.TMetaClass`. Tests should pin that `ClassType`, `ClassParent`, `ClassInfo` and `InheritsFrom` behave exactly as before, including the null cases.